The helper tests check that creating an object from an unknown ProgID returns nothing. They never check that attaching to an already running program under that ProgID also returns nothing instead of failing. That error path should be covered too, so a regression is caught.

Today HelperTests sets NoSuch_Program_PATH to a missing file for the ProgID "NoSuch.Program". It then asserts that CreateObjectProgID returns Nothing on h021, h003 and h009, and clears the variable in a Finally block. The doc comment lists these paths: the registry is asked and finds nothing, and a path has no program. The sibling path, GetObject, has no test. GetObject asks for a running object under the ProgID, and nothing says it fails quietly with Nothing when no such object exists. If it throws, or returns something stale, callers that expect Nothing would break.

I'll add assertions that GetObject on h021 and h003 returns Nothing for the same ProgID. They go inside the same Try, so the environment setup and cleanup still apply. I'll also extend the summary to say no running object has the ProgID. I leave h009 out of the GetObject checks. Whether that helper exposes GetObject with the same signature still needs a look. The test should pin down only the Nothing result, not how the lookup fails inside.